The document API's methods for save, delete, history rollback, recovery points, root creation and locking all return bare integers when something goes wrong. Examples are 4096 when there is no connection and 4 when the document has no id. The DB layer uses the same habit, returning 5 and 16 directly. Callers and maintainers have to remember what each number means, and the same meaning can drift between files. These failure returns should use the project's named error codes, so the code can be read and searched. The values callers receive must stay the same.

Throughout the document object, each public operation follows the same pattern. It checks that `connection` is not null, delegates to `DbDocument.CreateInstance(connection)`, and otherwise returns the literal 4096. `Lock`, `UnLock` and `UpdateLock` also check `id != 0` before delegating, and return 4 when no id is set. Nothing in the file says what 4096 or 4 mean. Their meaning lives only in the heads of whoever wrote the DB layer and in whatever checks those codes in calling code.

The fix is to refer to the error constants in `CyraVex.DB.DbCode` instead of repeating the numbers. The no-connection case becomes `ERR_NO_CONNECTION`, and the missing-id case in the three lock methods becomes `ERR_NO_ID_DEFINED`. The same cleanup applies in the DB-side files. There the literal 5 is returned for an empty or null `IdStr` and becomes `ERR_NO_IDSTR_DEFINED`, and 16 is returned when a reader finds no row or an update touches no row, becoming `ERR_NO_RECORD_FOUND`. Doing all of these together keeps one vocabulary across the object and DB layers, rather than a mix of named and raw codes.

I use the fully qualified name `CyraVex.DB.DbCode` instead of adding a `using` directive. It is verbose, but it avoids a possible ambiguity with anything in `CyraVex.Objects.DB`, and it leaves the file's imports as they are. I also considered turning the codes into an enum. That would change every method's return type from `int` and break callers, so that is out of scope. What matters here is that behaviour stays the same.

That makes the main risk value drift. I need to confirm that `DbCode.ERR_NO_CONNECTION` really is 4096 and `ERR_NO_ID_DEFINED` really is 4. In the DB layer, `ERR_NO_IDSTR_DEFINED` must be 5 and `ERR_NO_RECORD_FOUND` must be 16. If any of these differ, callers comparing against the old numbers would quietly misbehave. Ideally they are `const int`, so call sites compile to the same values. If they are `static readonly` fields, the results still match, but they could not be used in `switch` labels. I am only touching the literal error returns. Success paths and values passed through from the DB layer stay as they are. One odd spot in the DB layer is a `return 16` inside a reader branch, with a comment saying the `finally` block closes the reader. Only the literal is replaced there, and the control flow is left alone.

A test should call each affected method with a null connection and assert the result equals `DbCode.ERR_NO_CONNECTION` and also the number 4096. For the three lock methods, it should use a non-null connection and a document with an id of zero and expect 4. On the DB side, an empty `IdStr` passed to `Load`, `Lock` and `UnLock`, or a null `IdStr` passed to `Delete`, should give 5, and a missing record should give 16. That pins down both the names and the unchanged wire values.